When a collection saves its newly added items, each item is saved and then indexed again by its foreign keys. Any entry the item already had in the lookup tables is never cleared first. If saving changes an item's foreign keys, stale or duplicate entries remain, and lookups by key can return wrong or repeated objects. After a save, each added item should appear exactly once, under its current keys.

In the save loop over `_addedItems`, walked backwards, each item gets `Save(CheckVersion)` and then `addToTables`, so that keys assigned during the save become visible to lookups. Nothing removes what the item was indexed under before the save. If the item was already in `_table1`, `_table2` or `_pairTable` under its old keys, it stays there. Adding it again also probably duplicates it in a list when the keys don't change. I need a counterpart to `addToTables` that drops the item using its current keys, and I will call it just before `Save`. Computing the keys with `getForeignKey` at that moment is what locates the old entries.

For each list table I only act when the key is positive and a list exists. I remove the item, and I remove the dictionary entry when its list becomes empty, so no empty buckets are left behind. For `_pairTable` I build the pair from the two keys, defaulting to 0 when a table is absent. I remove the entry only if the stored object is this same item, so another object sharing the pair is not evicted. A test should save an added item whose foreign keys change during the save. It should then assert that lookups under the old keys no longer return the item and that the new keys return it exactly once.